The XML doc comments in the BReq HTTP helper are written in Italian, while the project's documentation is moving to English across the codebase. Developers who don't read Italian can't follow what HttpPost and WebApiCall expect. The comments should be rendered in English with the same meaning. That covers the empty-authorization rule, the optional cookie/proxy/timeout, the WebException on HTTP errors and how the URL is built. No behaviour should change.

The class summary and the comments on HttpPost and WebApiCall are in Italian. They say the body is sent as UTF-8 text and the reply is read as text. An empty authorization leaves out the Authorization header. Cookie, proxy and timeout are optional, with the timeout in milliseconds and 0 or less meaning the default. An HTTP error status raises WebException. For WebApiCall, url is only scheme and host, and the port and method path are appended to it. The same translation pass is going through other classes in the project, so this file should match them in tone. Only the doc comments change and no code is touched.

The main risk is losing precision while translating. "0 o meno = predefinito" has to stay exactly "0 or less = default", not "0 = default". The example "http://127.0.0.1" stays as it is. I also need to keep the point that url carries no port or path. There is nothing to test at runtime. A build that checks XML docs and a quick reread against the method signatures are enough to confirm the parameter names still match.